The test helper that captures a snapshot of the site's files takes a list of folder names, yet every caller passes the same "Temp" and "ErrorLog". That makes the call sites noisy, and a future test could easily pass a different set and compare unlike snapshots. The helper should always cover the same fixed set of locations and say so plainly.

Right now Snapshot takes params folders, lists the files in each of those subfolders of SiteFixture.Site plus the site root, and joins each path with its length after sorting by path. Its only users are the two calls in SubmitWithNoFileSavesAndLogsNothing, and both pass exactly "Temp" and "ErrorLog". The parameter adds no flexibility in practice. It only creates a way for the before and after snapshots to drift apart if someone edits one argument list and not the other.

I'll drop the parameter and hard-code the two folders inside the helper. I'll also add a short comment saying it covers Temp/, ErrorLog/ and the site root, with sizes. I'm keeping the root listing, the ordering and the size suffix exactly as they are, so the output doesn't change. Both calls in the test then become Snapshot() with no arguments. The test still pins down that submitting with no file leaves those three places unchanged, both in which files exist and in their sizes.